In the sight-tracking update, the set that collects agents which have dropped out of sight is called `temp`. That name says nothing about what the set holds, so the loop that fires the off-sight callbacks is hard to follow. The set should be renamed to describe its contents, and the behaviour must stay exactly the same.

Right now the update copies `_onSightAgents` into a set called `temp`. While it loops over `_nearAgentsId`, the else branch removes each near agent from that set. Whatever remains is then iterated: each entry is removed from `_onSightAgents` and its callbacks run. So the set ends up as the agents that were in sight before but have now left. The name `temp` hides that, and the comment above the loop has to explain it. I'll rename the set to `offSightAgents` and update the comment so it refers to the new name. I'm keeping the copy-then-subtract approach rather than reworking the set logic, because the only goal is readability.

This is a local rename, so nothing else depends on it. The loop variable `offsighters` is a little awkward but fine to leave. Behaviour doesn't change, so any existing tests on sight enter/leave callbacks should pass unchanged, and no new test is needed. This matches the other renames of vague local names, like `pt` to `poly` and `f` to `sqrDistance`.